The XML doc comments on the abstract error-reporting members in DbCapRemote describe the state, name, row and column parameters as "out" arguments, but they are declared `ref`. Callers reading the docs may misunderstand the calling convention. The comments should match the signatures.

TagInMostError takes `ref int state` and `ref string name`, yet its summary says the values come back "through out arguments". The second LineDataCellInMostError overload also calls rowidx and colidx the "out row and column", though they are `ref`. In C# the difference matters to callers. A `ref` argument must be definitely assigned before the call, and the method may read it. Someone going by the comment could pass unassigned variables and get a compile error, or assume incoming values are ignored.

I could change the signatures to `out` instead. But these are abstract members, so every override and every remote caller would break. The intent here is only to fix the documentation, so I'll change the wording to "ref" and leave the signatures alone. Other doc comments in this namespace probably use the same "out" wording for `ref` parameters and still need a look. Since this only touches comments, no test is needed beyond making sure the project builds.